Paging through ERP stock lists for a shop is unreliable. When a product has stock in several warehouses or several batches, or is linked to several shop SKUs or storages, rows get skipped or repeated from one page to the next. A full sync can then miss some stock entries and duplicate others. Each page needs a stable, repeatable order so that walking every page returns every stock row exactly once.

Both stock queries in this file wrap the built SQL as a derived table aliased y. They hand it to db.AddSelect with "y.skuid" as the paging order, then call GetResultToTable with query.pageIndex. The first query is formatted with parSqlTableParam and sqlTableParam, carries a warehouse column, and groups by batch fields such as isnull(a.JobNumber,''), isnull(a.OutFactoryDate,'') and isnull(a.UsefulEndDate,''). The second groups by product, shop SKU, shop storage and the same batch expressions. In both, one skuid can cover many rows. Ordering by skuid alone leaves ties, and the database may return tied rows in a different order each time a page is fetched. That is probably why entries get lost or doubled across page boundaries.

My fix is to make the ordering key unique per grouped row rather than change the grouping or the SQL itself. For the warehouse query I order by y.skuid, y.stockId, y.ecSkuId, y.ecStockId, y.JobNumber, y.productionDate and y.effectivePeriod. The second query has no stockId in its grouping, so it gets the same list without stockId. These aliases have to exist in the inner select for the paging order to work. I should confirm they are projected under exactly these names in both queries.

The other ERP versions have the same pattern and get matching order keys. Each one includes only the columns its query actually groups by. One version drops effectivePeriod, and the grouped-only variant uses only skuid, ecSkuId and ecStockId. A test should seed one skuid with several warehouses and batches, use a small pageSize, and check that the union of all pages equals the full set with no duplicates.